The admin menu for info blocks misbehaves in two ways. Nested section items are attached to the wrong parent, so the section tree does not nest properly. Also, building the menu fails when the info block type has no language entry for the current locale. Sections should nest under their real parent. A missing locale entry should fall back to the generic element label instead of breaking the menu.

When the menu builds section items, each item's own id is formatted from BlockMenuItemId, blockId, typeId, pathStr and sSec.SectionId. Its parent id is formatted from the same prefix plus parentSection. The parent item's own id was probably built from the path, so it would have the form prefix_pathStr. A parent id made from parentSection probably does not match any existing item, and children end up orphaned or misplaced. Using pathStr for the parent id makes it line up with how the parent's id was formed. That is simpler than trying to rebuild the id from parentSection. I still need to confirm how pathStr is built at the parent level.

In the block loop, an empty ElementsName is filled from arInfoBlockType.TypeLang[locale].ElementName. If TypeLang has no entry for locale, that indexer throws, which is likely a KeyNotFoundException if it is a dictionary. I'll guard it with ContainsKey(locale) so the check short-circuits, and missing or empty names fall back to GetMessage("Module.Element"). A test should cover a type with no entry for the current locale, and a three-level section tree where each child's parent id equals its parent item's id.